Two gaps remain in the technical-plan task. When a construction or an uncompleted construction is picked on the map into a plan, the new object should get its border from the map, just as a building does. Only the object's type is checked today, so any gap in its border goes unnoticed. Also, the borders button on the task panel should open the same editable table window that the tech-plans button opens, so zones can be added by hand and saved to their table.

When a sheet is picked with CMB_TP_C or CMB_TP_U, the plan built by ClassTP_v07.Create holds a single ClassConstruction_v07 or ClassUncompleted_v07. The existing test only asserts the type, so it cannot tell whether the object's Border was filled from the map. For buildings the border is read from the map contour. The construction and uncompleted kinds probably skip that step or handle it some other way, and I still need to look at their creation path. I would rather bring both kinds onto the path buildings already use than add a separate border reader for each. The test then pins the result: each object has exactly one polygon, and its X coordinates are 481200, 481190, 481190, 481200, 481200, a closed ring taken from the sample map. I keep the object as a ClassOKS_v07 so one check covers both kinds, and I reuse the same expected array for the uncompleted case, since both sheets are drawn on the same contour.

For the borders button, CMB_KP_B should behave like CMB_TP_P. GetAction returns 1, a FormManual opens over the zone table, and a row typed into it is written to tzone. I will check how CMB_KP_B is dispatched today and route it to the generic table editor with tzone's columns, rather than build a dedicated form.

The existing tech-plans test turns into a test of both buttons. The same dialog handler answers both windows, so the seen list must be two FormManual entries, and tzone must then hold exactly one row with the generated name, just as tproperty does. Because the name is a fresh Guid, leftover rows from earlier runs cannot affect the count.